When two gates open within 4 seconds of each other, the earlier one never closes. And a gate that a pedestrian re-triggers while it is still sliding shut ends up away from its resting place. Every gate should close 4 seconds after it opens, and its halves should always return to rest.

Today every open branch in OpenGate stores a single `gatePos = gateNum` and calls `Invoke("CloseMyGate", 4.0f)`. `Invoke` cannot carry the gate number, so the close acts on whatever `gatePos` holds at that moment. A second open inside the window overwrites it, and both pending closes hit the later gate. Open targets are taken from the halves' current positions. So if `gateStatus` is probably cleared when the close starts rather than when it ends, a reopen mid-slide offsets the halves. I could switch to a coroutine per gate. But every close follows its own open by the same 4 seconds, and every close slide lasts 1 second, so order is first-in, first-out. Two queues are enough: `openedGates` is enqueued on open and dequeued on close, and `closingGates` keeps the gate marked open until its slide ends.

Tests should pin both cases on Level 1 with no walkers. Open gate 0, then gate 4 a second later, and assert that Object002 and gate are back in place. Then open gate 3, retry it during its close slide, and assert that Object017 is at rest.